Some local variable names in the Pete boss enemy class are confusing. The parsed stage configuration in ConfigPete is held in a variable named `Krabs`, which has nothing to do with Pete. The track entries for the left and right punch animations are named just `a`. We want names that say what each value holds, so the code is easier to read and maintain. Behavior must not change.

In ConfigPete, the JSON string is deserialized into a PeteStages object. That object sits in a local called `Krabs`, and its Stages are copied into the field. The name is unclear and misleading next to the type, and its leading capital makes it look like a property rather than a local. I'm renaming it to `peteStages`, matching the type in camelCase. In the punch logic, both the LEFT and RIGHT branches call SetAnimation with "Left Punch" or "Right Punch". Each stores the returned TrackEntry in `a`, sets TrackEnd to positive infinity and TimeScale to 2, then queues "Idle". `punch` describes that entry. Each branch declares its own variable, so reusing the same name in both is fine and adds no scope conflict.

This is a pure rename of locals. No public member, field, serialized data or animation name changes, so nothing else in the project depends on these names. I'm doing the same kind of cleanup in the other scripts that have vague locals, such as the defeated track, the link size, and the sprite lists in Hexagon. A test only needs to confirm that the project compiles and that Pete's stages load and punches animate as before.